During the level-end sequence the player is supposed to be locked in place while the fanfares and the end label play. The input accessors in ControlManager still report held keys, though, so pressing a direction or another action key during that window can still drive the player. While the player is locked, the player's own keys should have no effect.

Today every accessor in ControlManager reads the hardware directly. GetKeyLeft, GetKeyUp, GetKeyDown, GetKeyJump, GetKeyFire and GetKeyStop go through Input.GetKey or GetAxis, depending on inputTypeIsKeyboard. GetKeyRight does the same, except that it first returns true when isKeyRightEmulated is set. None of them look at Manager.isPlayerLocked, so the lock set at level end is probably only respected wherever callers happen to check it. I want a single choke point, so each accessor returns false while the lock is on, unless the right key is emulated. Checking at each call site would be easy to miss as call sites get added.

One edge case is the emulated right key. I keep its check ahead of the lock so a scripted walk still works while real input is suppressed. The accessor in the unchanged gap between the fire and stop hunks still needs a look. The lock is a static flag, so the test scene setup has to clear Manager.isPlayerLocked next to SetPauseOff. Otherwise one test's locked state leaks into the next. The level-end test should press a movement key (A) after the lock is asserted, check that the player's x stays at 0 through the fanfares, and then release the key.